In the host-stop teardown in Form1, the local list that gathers every cleanup task is named `asynchronous`. That name says nothing about what the list holds. It collects the snapshotted auxiliary tasks, lease renewal, directory publisher, workflow, the broker stop/release task and the disposals, and then passes all of it to the detached cleanup finisher. Anyone reading the method has to trace each addition to see what it is for. I want the variable renamed to say what it holds, with no change in behaviour, so this teardown path is easier to read and review.

Today the stop path builds a `List<Task>` called `asynchronous`. It is seeded from a snapshot of `_auxiliaryTasks.Values` and adds `leaseRenewal`, `directoryPublisher` and `workflow` when they are non-null. When both `broker` and `brokerLease` exist, it adds a `Task.Run` that stops the session within 750 ms and releases the lease with its own 1500 ms. After that come the `DisposeAsync()` tasks for `controller`, `webRtc`, `managedWan` and `directListener`. The list then goes to `FinishDetachedHostCleanupAsync`, whose result is chained with the previous `_pendingHostCleanup` through `Task.WhenAll`. The name `asynchronous` only describes the type of thing in the list, not its role. Every entry is a piece of teardown, so `cleanup` fits, and it matches the existing `_pendingHostCleanup` and `FinishDetachedHostCleanupAsync` names.

This is a pure rename of a method-local, so I don't need a wider refactor such as splitting the collection into helpers or changing the finisher's signature. Every use sits within this method: the initial construction, each conditional `Add`, and the argument to the finisher. I need to make sure I catch all of them. I'll also check that no other local or field in the method is already called `cleanup`, because that would clash or shadow it. The comments about snapshotting, the timeouts and the chaining still read correctly and can stay as they are.

Since nothing changes at runtime, no new test is needed. Existing tests around stopping the host should still pass. In particular, the broker stop and lease release should still run only when both broker and lease exist. The disposals should still be awaited by the detached cleanup, and `_pendingHostCleanup` should still chain the earlier cleanup.